When the active drawing changes, the tile clean-up only erases tiles that belong to the current document. Tiles from other open drawings stay in the in-memory map, and their entities stay behind in those drawings. Because the map keys do not say which drawing a tile came from, a stale entry can collide with or be mistaken for a tile of the current drawing. The clean-up should also remove tiles left in other drawings and drop them from the map.

Right now the routine gets the active document, clears `_tiles` if there is none, and collects `mine`, the tiles whose `Doc` matches. Only those get erased inside a locked transaction. Tiles owned by other documents are never touched. The map key (`Chave`) does not include the drawing, so a leftover entry from another document can occupy a key that the current drawing will use again, and its entities are orphaned in the other drawing.

Before the early return on `mine.Count == 0`, I'll group the foreign tiles by `Doc`. For each group I lock that document, open its dictionary with `AbrirDicionario(tr, db, false)`, erase each tile with `ApagarNaTransacao`, and commit. That reuses the same helpers as the current-document path instead of adding a second erase routine. The other document may have been closed or may refuse the lock, so the whole group is wrapped in a try/catch. Either way its entries are removed from `_tiles`, because a dead entry must never linger in the map. I call `ToList()` before iterating so that removing entries doesn't break the enumeration. A test should open two drawings, create tiles in both, switch documents, and check that the first drawing's tile entities and map entries are both gone. It should also check that a closed document's entries still leave the map.